When a CEN/EN anchor design is entered in US units and a load reversal governs the shear check, the results come back inconsistent. The shear DCR comes from the reversed case. But the design's actions and the per-anchor shear forces still describe the forward case. The shear steel demand is also worked out from the forward anchors, for example 355 lb instead of about 292 lb. A US design should report the governing reversed case in lb, just as a metric design does. Otherwise the report pairs one case's capacity with another case's forces.

Today, the CEN calculation of a US design takes the US design and its force and converts the design to metric with ToMetric. It then switches the unit globals to metric and runs the metric path. Afterwards it copies the errors back onto the US design, restores the US design and force, converts the result with ToUS, and recomputes the demands with ComputeDemand. The trouble is that the metric path can swap in the reversed design through CalculateReversal. When that happens the reversed actions are dropped, because we restore the untouched US design. ComputeDemand then works from the forward US force, so Vy on each anchor is still -337.21 lb when it should be +269.77 lb.

To fix this I first need to know whether the reversal governed. I'll keep a reference to the metric twin that ToMetric returns. If the design we end up with is not that twin, the reversed case took over. In that case I clone the US design with ObjectCopier.Clone, so the caller's own object keeps its forward actions. I then set ForceX and ForceY on the clone from the reversed metric actions, converted to lb using UnitsNet's kN-to-lbf factor. I could convert the whole reversed design back with a general metric-to-US routine, but only the shear actions differ, so that seems heavier than needed. I could also write into designUS in place, but that would change the caller's input.

Once the actions are in US units, the reversed force has to be resolved in US units too. So on the reversed path I call ComputeForces instead of ComputeDemand. ComputeForces probably also refreshes the demands, but that needs a look. The forward path stays as it is.

The test should use the US template with Vy -1348.85 lb and LoadReversalY 0.8. It should check four things: the DCR is 0.356, every anchor's Vy is +269.77 lb, the shear steel demand rounds to 292 lb, and Actions.ForceY on the design is 1079.08 lb. Together these confirm that the reversed case governs and that every reported figure belongs to that case.